The speech recognition calls can be sent, but their results have no typed shape. Callers have to dig the record id, the recognized text and the "ended with the finish key" flag out of raw JSON. We want typed results for both normal and assistant-mode recognition, so callers can read these fields directly and safely.

Request models already exist for both recognition endpoints, including RecognizeAudioAssistantRequest with its OverOver flag. Nothing models the `data` payload that qasr/recognize and qasr/recognize_assistant return. I add a response class with Newtonsoft `JsonProperty` mappings for `id`, `text` and `over_over`. Every property is nullable (`string?` and `bool?`), so a field the server leaves out deserializes to null instead of a misleading empty string or false.

The two endpoints probably return the same `data` fields. I could reuse one class for both. I give the assistant endpoint its own empty subclass anyway, so call sites stay symmetric with the request types and it can grow fields later without breaking the plain one. The service methods that call these endpoints still need to be switched to deserialize into the new types. A test should deserialize sample JSON, with and without `over_over`, into each class and check the snake_case mapping and the null defaults.